The payment search dialog closes with OK whenever the search returns exactly one row, even if no id was read from that row. The caller can then get an empty or stale id from a previous search. It should only close on its own when a real id was found.

After running l_buscaPago, the search shows a message when there are no rows. Otherwise it calls IdBuscado and closes with OK if grvBusca.RowCount is 1. IdBuscado reads the focused row and exits early when FocusedRowHandle is negative. It never clears idBusca.Text first, so a value from an earlier search can survive. The single-row check trusts RowCount alone and never checks that an id was actually captured.

I will clear idBusca.Text at the start of IdBuscado, so every call starts empty. The auto-close will require both one row and a non-empty idBusca.Text. When one row yields no id, the dialog falls to the else branch, the same path used for several rows, and stays open. A test should run a search that leaves no focused row and confirm the dialog stays open with idBusca empty. A normal single-row search should still close with OK.